The inbound-order view model needs a small cleanup. Before fetching order lines it stores the order id and node in single-use locals and reads a global task value that is never used. A comment near the OrderString deserialization also makes a confusing claim about when OrderString is read. Behaviour must stay exactly the same.

Before fetching lines, the method takes `login` from `GlobalSetting.GetInstance()` and also reads `GlobalSetting.GetInstance().Task` into a local that nothing uses. It then copies `InbOrder.IboId` into `_inboundorderid` and `login.selectedNode` into `_node`, and those two locals exist only to be passed to `ApiManager.GetInboundOrderlines`. I can pass `InbOrder.IboId` and `login.selectedNode` straight into the call and drop the unused `task` read. The call gets the same values, and the loading dialog handling and the status-code check are untouched.

The comment above the `OrderString` deserialization opens with "OrderString is read before the first await completes". That sentence is confusing next to the point the rest of the comment makes: Shell sets query properties after the constructor, and the earlier delay is what lets the "order" value arrive in time. I'll cut that opening sentence and keep the explanation of the delay. Because there is no change in behaviour, the useful check is that editing an existing order still loads its lines for the selected node, and that an edit is not treated as a new order.